Every table adapter's parameterised Fill repeats the same command setup by hand: build the command, mark stored procedures, add parameters, map nulls, clear, fill. Some adapters use stored procedures and others SQL text. These should share one fill path so behaviour, including null handling, is the same everywhere.

In the province sales adapter, Fill builds a SqlCommand from Procedure and Connection and sets CommandType.StoredProcedure. It adds @Province, @FromDate and @ToDate, turning null dates into DBNull.Value, then clears the table if ClearBeforeFill is set and fills through a SqlDataAdapter. The customer, purchase-detail and agreement adapters repeat this with small differences. The agreement ones send SQL text with no command type, and none of them map nulls. The base class's FillTable takes only the table and never sets a command type. So each adapter keeps its own copy.

I'll extend FillTable to take parallel arrays of names and values and to map any null value to DBNull.Value. It will decide the command type the way SqlHelper does: text that contains a space is SQL, anything else is a procedure name. Then this Fill just passes its three parameters. Province '' still goes through as an empty string, and null dates still become DBNull. I need to confirm that Procedure and m_Sql hold the same text for this adapter. A test should check that a null date reaches the procedure as DBNull and that ClearBeforeFill still clears the table before filling.